Several compilers (validation, function-call, variable-assignment) re-cast script nodes with `As<T>()` or `as` right after a type-pattern match has already bound a typed variable. This makes the code noisy and harder to read. It should use the bound variables directly, with no change in behaviour.

In `_compile` of `ValidateCompiler`, `s is Script_ConstantValue cv` and `s is Script_Variable v` already bind typed locals. The code then calls `cv.As<Script_ConstantValue>()` and `v.As<Script_Variable>()`, and on the variable path it does this several times and also copies the result into `s2`. Every one of those casts targets the type the pattern just proved, so they add nothing. I read the variable name, location, `IsFormVariable` and `Mods` straight from `v`, and the value straight from `cv`. The existence check still builds a `Variable` from the name only, and the returned `Variable` still carries the form flag and mods. The error message and location keep the same text and the same source node.

I won't add a cast helper or restructure the checks. A plain cleanup keeps the risk near zero. The same redundancy shows up in `FunctionCallCompiler`, which even uses `(x as Script_ConstantValue)` after binding `cv`, and in `VariableAsignmentCompiler`, so I fix those in the same pass. This assumes `As<T>()` is a plain cast with no side effect. I should check its definition to confirm. Existing tests should still pass. Worth pinning down: a constant compiles to its value, a form variable with mods keeps both, and an undeclared variable throws `CompilerException` with the same message.